The file logger doesn't work reliably. Logging an entry can throw instead of waking the dispatch thread. Stop can hang. A logger that is stopped and then started again does not write to its file. Queued entries should reach the day's log file, Stop should always return, and entries written after a restart should be appended. Entries written while the logger is stopped should still be dropped.

The locks around the queue are taken on Entries.SyncRoot, but the pulses in the write path and in Stop, and the Monitor.Wait in DispatchEntries, use Entries itself. SyncRoot is probably a separate object from the queue, so these calls are made on a monitor the thread does not own and would fail with a synchronization error. Even a pulse that did go through would not reach a waiter on the other object. I will point all three calls at Entries.SyncRoot so that the lock, the wait and the pulses share one monitor. There is also a race in the dispatcher. It checks alive and Count outside the lock, then rechecks only Count inside it. If Stop clears alive and pulses in that gap, the dispatcher waits with no pulse to come, and Stop's polling loop never ends. So the inner condition must recheck alive as well.

Restart has its own bug. The shutdown path closes writer but leaves the field set, so the next WriteOut probably reuses a closed writer. Setting writer to null after closing it lets a later write open a fresh one. A test should start the logger, write, stop, write while stopped, start again, write, and stop again. Each Stop should run under a timeout so a hang fails the test. It should then check that the file holds the first entries, the entry from after the restart, and nothing from while the logger was stopped.